The main form's shared state has unclear, meaningless names. The archive reader instance, the flag set once sources are loaded, the flag that stops a folder listing, and the string holding the chosen archive folder path all look like random character strings. The form is split across several partial-class files that all use these fields, so anyone reading message display, listing or loading code has to guess what each one is. These members should get descriptive names throughout the form, and the application's behaviour must stay exactly the same.

Today the form keeps one `OlmToPstConverter` instance in a field named `upR0cJaHbo`. Every part of the form reaches the archive through it. The message view calls `SetFileInfo` and `GetOlmMessages` on it, fills the header labels through `GetEmailAddress`, `GetText` and `GetDateTime`, and writes the HTML and text bodies through `GetText`. It also copies attachments with `CopyAttachment` and loads each source with `ReadArchiveInfo`. Three more fields have the same kind of name. `hxq0gFAxwn` is set to true after the sources are added to the tree, and the comment there says that from then on a selected folder is listed. `mXB0e50AHM` is set by `button1_Click`, cleared at the start of a listing, and checked before each item in the message and contact loops. `HsO0I3k6xX` holds the archive folder path chosen in `loadSelectedFolder` and is passed to `getArchiveFileInfoData`.

Nothing is broken at runtime. The problem is that these names say nothing about their roles, and the roles only become clear by tracing every use across the partial-class files. I plan to rename them after what they actually do: `olmReader` for the converter instance, `archiveLoaded` for the flag set after loading, `stopListing` for the cancellation flag, and `selectedArchiveFolder` for the folder path. Each name comes from the uses and comments that are already there, so it records what the code does rather than adding any new meaning.

I am keeping this to a pure rename and not restructuring at the same time. I could wrap the reader behind properties, or turn the stop flag into a proper cancellation mechanism, and the cross-thread `Invoke` code around the listing hints at that. Either would change behaviour, though, and make the rename harder to review. Types, initialisers and access all stay as they are: `olmReader` is still created once with `new OlmToPstConverter()`, and `selectedArchiveFolder` still starts as an empty string. `g8t0Ts9kWP` also has an unclear name, but I have not yet pinned down what it means from its uses, so I am leaving it alone rather than guessing. `GridSelectFlage` and the other existing names stay as they are too.

Because the form is a partial class, the fields are declared in one file and used in several others. These include the message display handler, the folder listing routine, the `objectListView_SelectedIndexChanged` handler with its calendar attendee handling, and the `cleanControlCharacters` helper. Every reference has to move together, or the build fails on the first one that is missed. I also need to update comments that mention an old name, such as the one above `getArchiveFileInfoData` that refers to the folder path field, so they don't point at something that no longer exists. It is worth searching for any string-based or reflection use of these names too, although they are private fields and such use is probably absent.

One subtlety is the stop flag. `button1_Click` sets it from the UI thread while the listing loop reads it, so the rename must not change how it is declared. It keeps its plain `bool` type, so the existing timing behaviour is exactly as before. The same care applies to the point where `archiveLoaded` is set: it stays after `selectFolderTreeView("mailbox")`, in the same order.

For checking, the main requirement is that the solution compiles with no remaining reference to the four old names. After that, a quick manual pass should confirm that behaviour matches. Loading an archive should populate the tree, and selecting a folder should list messages and contacts. Pressing the stop button mid-listing should still break out after the current item. Opening a message should still fill the header labels, render the HTML or text body, and list attachments with their icons.